The employee dependents form uses oversized text. Its light-blue header labels (label1, label6, label17, label19, label20, label21) and its dropdowns for dependent disability status and employee status (huyouShougaishakubun0 through huyouShougaishakubun8, emp_kahukubun, emp_shougaishakubun) are all set to MS UI Gothic at 12 points. That makes them look cramped and out of step with the other screens in the app. The labels should drop to normal body size and the dropdowns to a slightly smaller size. Like the department screen, which is getting the same treatment, this form should read consistently without text crowding its boxes.

All of these controls are set in the designer to MS UI Gothic at 12F, Regular, point units, with GdiCharSet 128. The labels share one look: a light-blue BackColor of (184, 212, 253), a FixedSingle border, and Padding of 5, 3, 4, 2. At 12 points inside those bordered, padded boxes, the text looks heavy next to the rest of the UI. The combo boxes are DropDownList controls filled with short choices such as "でない". They do not need 12 points to be readable, and at that size they stand out against the other controls on the form.

The cause is simply the size value in each Font constructor. Nothing else needs to change. Family, style, unit and charset all stay as they are, so the font still renders the Japanese text the same way and just at a smaller size. I will set the labels to 9F, which is the normal default size for WinForms text. I will set the dropdowns to 10F. A DropDownList stays readable and is easy to click at 10 points, while 9 points would make the selection text look smaller than the input next to it. This matches the department form being edited at the same time, where cmbParent goes from 12F to 10F. Using one size per control type across screens is the point of the task.

Another approach would be to remove the explicit Font so the controls inherit from the form. That would tie their size to whatever the parent font is, which I have not checked. It would also mix an inheritance change into a simple size fix. Setting the sizes explicitly keeps the designer output predictable and easy to compare with the department screen.

Layout is the main risk. I am leaving the Location values alone. label1 sits at (0, 3), and label17, label19 and label20 sit at x = 469, 243 and 16 on y = 23. label6 and label21 are at y = 45. Smaller fonts will not push anything out of place. But if any of these labels uses AutoSize, its height will shrink, and the labels could stop lining up with the dropdowns or text boxes beside them. On the department form the fix was to raise label heights to 27 to match the combo. I need to check whether these labels have fixed sizes and whether any of them need the same adjustment. ComboBox height follows the font, so the dropdowns will get slightly shorter. Anything placed directly below them based on the old height should be checked for spacing.

The designer's generated code must not be rewritten in other ways. This change only touches the size argument of each Font line, and the Items lists and other properties stay the same. It would also be worth checking if any code at runtime sets these fonts again, for example a helper that applies a base font to forms. If so, the runtime value would override the designer value and this change would have no visible effect.

There is no unit-test harness for a form's look, so checking is visual. Open the form, confirm the header labels show at 9 points and all eleven dropdowns show at 10 points, and make sure none of the labels cut off their text. Open each dropdown to check that the items show in full. Also compare the form side by side with the department screen to confirm the label and combo sizes match. If an automated check is wanted, it could build the form and assert Font.Size on each named control.